Several trade-screen and commander-portrait label handlers in the MelbeTra namespace look up CSV data through the `LanvoTra.CSVDataParser` singleton. Other handlers in the same code, such as the commander ID lookup, use the global `CSVDataParser`. As a result, some labels may read item icons, required upgrade levels, item type names and commander portraits from a different parser instance or table set than the rest of the UI. All of these lookups should go through the same global parser so every label shows data from one consistent source.

In this section some lookups call `CSVDataParser.Instance` with no namespace prefix. An example is the `TPOS_GENERAL_CMD` read that resolves `CmdID`. The portrait lookup right after it, and the item icon, `ITEM_REQ_UP_LV` and `ITEM_STRTYPE` reads in the `Onxxx_5576_*` handlers, instead name `LanvoTra.CSVDataParser.Instance`. That is a separate type from the global one. It probably loads or caches its tables on its own, so these labels can disagree with the rest of the screen or come back empty. The cause is the mix of two parser singletons inside one file.

I want to point these calls at `global::CSVDataParser.Instance`. I will keep the explicit `global::` qualifier and not use a bare `CSVDataParser`. Inside `namespace MelbeTra` a bare name could bind to a nearby namespace's type depending on the using directives, and the qualifier makes the intent clear. The method names stay the same: `GetCSVData`, `GetCSVIntData` and `GetKoreanName`. I still need to confirm that the global parser exposes these with matching signatures and return types. `GetKoreanName` in particular may exist only on the LanvoTra type. I also need to check that the "Commander2" and "Item" tables are registered with the global parser.

Other handlers and other files probably still reference `LanvoTra.CSVDataParser`, and those need a sweep as well. A test should set up a known `TradeItemOriginalID` and commander ID. It should then check that the icon, required level, type string and portrait match the global parser's table values, including the value returned when an ID is missing.